In the legend-code symbology code, the local variable that holds the computed marker size and line width is called iSymbolSize. The "i" prefix reads as an integer under the project's Hungarian-style naming, but the value is a double: a scaled, fractional point size. This misleads anyone reading or changing the sizing logic and invites accidental integer truncation later. The variable in both the marker and line branches should be named to match its floating-point type. Rendering behaviour must stay exactly the same.

In both the marker and line branches, the code takes four hex characters from strLegendCodeValue starting at offset 20 and parses them with Convert.ToInt32 (base 16). It multiplies the result by 0.01 and by 2.83464567, which looks like a millimetre-to-point factor. It clamps the result to the range 1 to 100 and assigns it to IMarkerSymbol.Size or ILineSymbol.Width. The variable is declared double, yet it is named iSymbolSize. Elsewhere the code uses prefixes like str and p, so an "i" suggests int. Someone skimming could "fix" the type to match the name and silently lose the fractional part of the size.

My plan is a pure rename to dSymbolSize in both places, so the name follows the same prefix convention the file already uses. I considered pulling the parse-and-clamp logic into a shared helper, since it is duplicated word for word. That widens the scope beyond naming, so I'll leave it for a separate change. I also won't touch the existing comment about mutating the gallery-returned marker symbol directly. It describes behaviour this change doesn't alter.

Each variable is local to its block, so nothing outside these two spots should reference it. I'll still search the rest of the file for any other iSymbolSize in similar polygon or text branches and rename those too for consistency. Compiling is the main check. A regression test, if one exists, would feed a legend code with a known hex size field and assert the resulting marker Size and line Width. It should cover values below 1 and above 100 to confirm the clamping is unchanged.